The `Updated` event in `Miqat` is declared through a hand-written backing field and custom add/remove accessors built on a compare-exchange loop. That is far more code than a plain static event needs and is harder to read. I want it simplified to an ordinary field-like event that subscribers use exactly as they do today.

Right now `Updated` stores its handlers in a private static `hq` field. The add and remove accessors each spin on `Interlocked.CompareExchange`, calling `Delegate.Combine` or `Delegate.Remove` until the swap succeeds. After a fetch finishes, the code reads `hq` into a local `h` and invokes it if `ok` is true and `h` is non-null. The C# compiler already generates thread-safe add and remove accessors for a field-like event, so the hand-rolled loop adds nothing. The unclear `hq` name also makes the code harder to follow. I'm declaring `public static event Action Updated;` and dropping `hq`, which leaves the public surface unchanged for subscribers.

Inside the class, a field-like event can be read as its delegate. So the raise site becomes `Action h = Updated;` and keeps the copy-to-local pattern. That pattern still avoids a race where the last handler unsubscribes between the null check and the call. The raise stays outside the `finally` block that releases `busy`, so no handler runs while `gate` is held. I'll search the file for any other use of `hq`, because each one has to move to `Updated`. A test should show that subscribed handlers fire once after a successful fetch, do not fire when the fetch fails, and stop firing after unsubscribe.